When I rebind a player control in the pause menu's Controls screen and press Escape or Return as the new key, that same press also acts on the menu. Escape closes the pause menu, and Return, as the menu's confirm key, seems to start another "press a key" prompt. The key should only be bound and saved, the pause menu should stay open, and Escape should still unpause afterwards.

While WaitForKeyRoutine waits for a key, the pause menu's update keeps running. The branch guarded only by `_isControlOptionsActive` checks `c.Button("PPStart").Pressed` on the selected row, so Return, which is probably mapped to PPStart, gets read there. Escape probably reaches the pause toggle, which I think keys off `IsChangingEscape`. Today the two flags are set only when the Start or Escape control itself is being rebound, not while any prompt is waiting. My plan is to raise both `_isChangingStart` and `IsChangingEscape` when the routine begins. When it finishes, I set them back to `controlToUpdate == "Start"` and `controlToUpdate == "Escape"`, which keeps the existing meaning for those two controls. I also gate the control-options branch on `_isChangingStart == false`. Using the flags that already exist is less work than adding separate consumed-key bookkeeping.

The test should drive the whole path with the harness. It binds P1Up to Escape, then moves down one row and binds P1Down to Return. It then asserts that a PauseMenuBubble still exists, that no PressKeyMessage remains, and that Player1.data contains `P1Up=Key.Escape` and `P1Down=Key.Return`. A final Escape press must leave `Global.IsGamePaused` false.